The example program shows text layout and an array controller, but nothing about documents. I want it to declare its own document type for the .note extension and print what GNUstep's shared document controller reports for that type: its name, display name, extension and document class. It should also open an untitled document of that type. This matters because the document type table comes from the main bundle's Info plist, and a test can only check the bindings against a real declared type when run inside this program.

Today the example builds a paragraph style, lays out text through a layout manager and fills an array controller, then prints what AppKit computed. Document-type lookups need a bundle that declares types. Under dotnet test the main bundle is the dotnet host's, so a test that calls typeFromFileExtension directly finds nothing. Running the example as its own process gives it a bundle whose Info-gnustep.plist declares the .note type. That makes the example the natural place to exercise these lookups, and more reliable than trying to fake a plist inside the test host.

After the array controller, I take the shared NSDocumentController and look up the type for "note". I print displayNameForType, the first entry of fileExtensionsFromType and documentClassForType, then call openUntitledDocumentOfType_display with display false, because no window is wanted, and print the document count. The test starts the example and should pin "Example Note", "Example note", extension note, class NSDocument, and exactly one open document. The header comment needs to mention the plist too.